When any other member leaves a room, the client stops listening for that room's notifications, so the remaining player misses later updates such as joins, owner changes or further leaves. Listening should stop only when the local player is the one who left.

Right now the leave-notification handler checks `_roomDic` for `ntf.roomId`, calls `Leave(ntf.memId, ntf.ownerId)`, shows the "float030" alert, and then always calls `DetachEvent()`. The comment claims that any member leaving ends listening, but that is only correct when the leaver is this client. For anyone else, detaching cuts off every later room notification while the player is still in the room.

I need to find out who left before calling `Leave`, because `Leave` probably removes the member from the room. So I look up the leaver with `GetMemberWithMemID(ntf.memId)` first. Then I compare `member.playerId` with `UserRoleManager.Instance.userRoleInfo.srvData.id` and call `DetachEvent()` only on a match. If the member lookup returns null, I treat it as not-self and keep listening. I leave the alert as it is. A test should cover both cases: another member leaving keeps the handlers attached, and the local player leaving detaches them.